The data storage project no longer builds against the current shared library. The enums it uses have been renamed there: the failure value of the process result, several analysis kinds, and the spike stream type. The utilities it imports are now a static class rather than a namespace. Please bring the results file reader and writer up to date so the project compiles again. Files must still read and write exactly as before: each optional analysis saved only when performed and flagged as loaded on read, and failures still reported to callers.

The results file class reads and writes per-device data. On write, WriteDeviceData checks IsAnalysisPerformed for artifacts, spikes, bursts and wavelets and writes only those blocks. On read, each block's parser fills the device results and calls AnalysisResultLoaded with the matching analysis kind. The stream info section switches on StreamType, and the spike case writes or reads the spike detection parameters. Error paths in ReadExperimentResults, the save-finished event and the source-file relinking routine all report ProcessResult.Failed.

The build fails because the shared library has moved on. Its ProcessResult has no Failed member and now reports failure as UnableToAccomplish. AnalysesType now uses ArtifactDetection, SpikeDetection, BurstDetection, NetBurstDetection, WaveLetDetection and StdAndMean instead of Artifacts, SpikesDetection, BurstsDetection, NetBurstsDetection, Wavelet and SignalStdAndMean. StreamType.Spike is now Spikes. CybeNix.Common.Utilities is now a class, so the plain using directive has to become a using static. The companion files in this project hit the same renames (StreamType.Raw, ChLabelingConventions.UserDefined, the analysis switch in the results container), so I am doing this file in step with them.

The simplest fix that keeps behaviour unchanged is a rename at each use site, pairing every old member with the new one of the same meaning. I will not add aliases or compatibility members to the shared enums. That would keep two names for one concept and push the split onto every consumer. Mapping Failed to UnableToAccomplish is the one pairing worth a moment's thought. Every site where I use it is a real failure: the save-finished event, the canRead guard, a null file stream, an exception while reading, a failed UpdateSourceFilePaths, and the hash-mismatch branches. So callers that only test for Successful see no difference.

The edge case that matters is the on-disk format. The stream type, and possibly the analysis kinds, go into the file through the DataStorageSupport helpers, and files written earlier must still load. A rename keeps the numeric values only if the shared library kept the same member order and explicit values. I cannot take that for granted, so I still need to check the enum definitions there against the bytes written. If Spikes or any analysis kind changed value, old files would take the wrong switch branch and land on the size check against bxrSDE.Size rather than loading. The net-burst reading path needs the same care, since it spans versions 111 and 112 plus the ReparseVersion rewrite. Every branch must flag NetBurstDetection, including the NewAnalysisResults call in the reparse code, or a file that loads will look as if it has no network bursts.

Outside this file, anything that reads ProcessResult from these methods or the FinishedToSaveEventArgs handler and matches on Failed has to be updated. The other storage classes need the same using static change. I also need to check that dropping the CybeNix.Acq import in the sibling files leaves nothing here that depends on it.

A test should write a results file with std/mean, artifacts, spikes, bursts, network bursts and wavelets each present or absent. It should read the file back and assert that exactly the performed analyses are flagged as loaded under the new names, and that the spike stream's detection parameters round-trip. A file saved before the rename should still load, with the reader ending each element at its declared size. Calling ReadExperimentResults on an object that cannot read, and relinking with a source file whose hash does not match, should both return UnableToAccomplish.